When the hookups report is generated and the data-loading branch is not taken, the views the report reads for hookups, sequences and un-hooked holes are never set up. The report then fails or prints nothing. It should still open and render, even if empty.

In the report setup, dvUnHookedHoles is built from dsReportHookups.HolesNotHookedup with DataViewRowState.Added, sorted by HoleId. That happens only inside the if branch, which is probably where the dataset gets filled and the other views get built. When the condition is false, nothing assigns dvHookups, dvSequences or dvUnHookedHoles. Later report code that binds to or iterates over them then probably hits null references, or stale views from an earlier run.

I'll add an else branch that builds the three views the same way. dvHookups is sorted by HookupNumber, dvSequences by "HookupNumber, SequenceNumber", and dvUnHookedHoles by HoleId, all filtered to Added rows. On an unpopulated dataset these are just empty views. I'm choosing this over adding null checks wherever the views are used, because the consumers can then stay unchanged. A test should cover report creation with the condition false and assert that all three views are non-null and empty.